The instrument test-set configuration class does not build cleanly. Every place that decides whether to push settings to the connected unit compares `MT8855.CodeType(mUsbConnection.TestSetId)` against `TestSetModelCode.MT8855x`, and that name probably does not resolve in the project. The sibling configuration and results classes each use yet another name for the same idea. I want every "is this an MT8855x?" gate in this class to compare against the value `CodeType` actually returns for that model, as the other classes now do. Behaviour should not change: settings, calibration data, LCD contrast and audio levels go to the unit only when it is connected and identified as an MT8855x.

The class has nine places that guard a send to the test set with the same check: the unit is connected and `MT8855.CodeType(mUsbConnection.TestSetId)` equals `TestSetModelCode.MT8855x`. These guard the full configuration push through `SendCurrentConfigurationToTestSet`, both calibration uploads, the LCD contrast writes, the monitor speaker volume, the line-out level and the speaker output volume. If the comparison fails, the local setting is still stored but nothing goes over USB.

The root problem is that the code-type check has no single agreed spelling. This file uses `TestSetModelCode.MT8855x`. The neighbouring classes use `TestSetCodeType.FirmwareHardwareIncompatible`, `Test_Sets.MT8852B_YB`, `MT8855.TestSetModelType.MT8852`, `MT8855.StandardReturnCode` and `CodeType.MT8855xDriver`, and some of them call `CodeType` as a member of the id rather than through `MT8855`. Those names probably do not all resolve, and they hide the fact that each site compares against a plain value returned by `MT8855.CodeType`. The other classes are being aligned in the same pass. Their "is a driver-backed MT8855x" check becomes 77, and their "treat as not connected" check becomes 66.

I could invent one enum to stand for these names. That would mean deciding what `CodeType` really returns and adding a new type that nothing else uses. Comparing directly against 77 matches exactly what the other classes now do, keeps all files consistent, and adds no new surface. A named constant can come later, across every file at once. Here I only swap the right-hand side of each comparison. The `AndAlso` or `And` structure, the `updateTestSet` flag, the `returnCode = StatusCode.Success` precondition in the monitor-volume path, and the bodies of each branch all stay as they are.

One thing to watch is that several of these guards use `And` rather than `AndAlso`. That means `CodeType` is evaluated even when `mUsbConnection.Connected` is false. That is existing behaviour and this edit leaves it alone. Whether `CodeType` copes with an id from a disconnected unit still needs a look, separately. I also need to make sure I catch every occurrence in the file, including the two split across a line continuation after `AndAlso`. One stale `TestSetModelCode` reference would keep the build broken.

The same effort touches other things in the sibling classes. `LowerMeasLimit` becomes the `Default` property in several measurement configurations, and `InvalidSettingInfo` is built with explicit `Nothing` for the two bound strings where they were omitted. `Utility.Convert` calls become `Convert`. None of those affect this class, but they should land together so the project compiles as a whole.

A test should pin down the gating, not the literal. With a connected unit whose `CodeType` yields 77, each path sends its setting. That covers speaker and microphone calibration, the current configuration, LCD contrast, monitor speaker volume, line-out level and speaker volume. With a connected unit reporting any other value, such as 66, or with no connection, no USB command is issued. The local property should still hold the new value, and the method probably returns Success rather than an error. I would also check that a failing USB status on the 77 path still surfaces as a non-success return code, as it does today.